Scheduled tasks run by the replication service do not get the access rights of the profile they are configured under. Their output can therefore differ from what that profile would see or be allowed to do. Each task should run with its own profile's rights.

Right now the scheduler loop notifies with "MSGCRON", opens a context with Service.CreateContext(ptt, task.NoProfil) and calls task.Run inside it. The context is tied to the task's profile number, but nothing puts that profile's rights into ctx.RepEnvironment.Rights. So whatever default or empty rights the context starts with are what task.Run sees. My plan is to set the rights right after the context is created, using MetierParametreRight.GetCacheRights(ctx, task.NoProfil), which reuses the cached rights lookup. The using statement needs braces so the assignment and the Run call share the same context. The existing handling of empty output stays as it is.

I could set the rights inside CreateContext instead. But that method probably has other callers whose rights behaviour I don't want to change, so I keep the change local to the scheduler. A test should check that a task tied to a limited profile runs with exactly that profile's rights. I still need to look at how GetCacheRights behaves when the profile is missing.